When a try beats the user's best try, the saved best try keeps all its digits. Meanwhile the user's best round result gets rounded to fewer digits, though it was never touched. The best try should be stored rounded, and the best round left exactly as it was.

When a new try beats ccc.BestTry, the handler assigns the reaction to BestTry. The next line then rounds ccc.BestResul with MathRoundParamTry instead of rounding BestTry. So the stored best try keeps full precision, and the best round result, which is kept at MathRoundParam digits, is cut to the try precision as a side effect. The comment above the block even says only BestTry changes there. The fix is to round BestTry itself and leave BestResul alone. I keep the assign-then-round form and update the comment to match.

The test needs a best round that this bug would visibly damage. I seed listsUser[0].BestResul with 0.01234, which has five digits, before the round of tries. Then I check that the saved config still has Best as 0.01234 exactly. I also check that BestTry is written as 0. followed by one to four digits, which is probably the try precision. The existing count and list assertions stay as they are.